Several test classes each define their own private helper to pull ids out of a listed JSON array, in slightly different forms. I want a single shared version used by all of them, so the copies no longer drift apart and new tests can reuse it.

Right now LocalTests has a private Ids that accepts either bare numbers or objects with an "id" property. BeaconTests has one that takes a configurable property name but only handles objects. NotificationTests and TrainTests each have one that only reads "id" from objects. They do the same job with different edge handling, and that divergence is the problem. I'll put one Ids on the existing HttpClientExtensions static class. It will combine the behaviours: numbers come through as they are, and for objects it reads a property that defaults to "id". I'll make it a plain static method rather than an extension on JsonElement, and add a `using static RTLS.Api.Tests.HttpClientExtensions` in each test file. That way the existing calls like Ids(list) or Ids(list, "x") keep compiling unchanged.

Edge case: the merged version now accepts numeric elements even in the files whose copies used to reject them. That is harmless, since those lists hold objects. I still need to check each call site for a property argument, and check that every file still has System.Text.Json imported for JsonElement. The existing tests exercise both shapes, so if they pass, the merge is confirmed.